The admin user-management page binds its user list straight to the result of a user search, which is probably still an unexecuted query. Searching, adding and editing users should load the results completely before they are bound, so the list renders reliably. The item list control and the user-order lookup need the same behaviour.

The page fills UserListView with whatever userHandler.GetUserList returns. It does this in three places: the keyword search, after InsertUser succeeds, and after UpdateUser succeeds. That value is probably a deferred LINQ query. If so, it only runs during DataBind, and a list control handed a bare query may not get the countable collection that paging and re-binding expect. It can also run again or fail if its data context changes.

I could change GetUserList itself to return a List, as I am doing for GetOrdersByUserID. But GetUserList may have other callers that still want a composable query, so for now I call ToList() at each bind site and add System.Linq. The item list control gets the same treatment on all four GetItems branches. An empty keyword skips the search, and the list stays hidden then. A test should check several things. Searching by phone shows the user, and an empty search does not. Editing then saving shows "用户修改成功" and stores the new name. Creating a user shows "用户新建成功", and the new name appears in the rebound list.